Several of these tests check a hand-assembled copy of a scene instead of the scene the game ships. The screenshot-sharing test puts cameras, a name label and a logo onto a bare publisher. The MainSteam test adds its two components to empty objects. If someone rewires the real garage or MainSteam scene, the tests still pass. Reading an achievement's stored progress is also written out separately in more than one test file. The tests should drive the real scenes, loaded the way the game loads them, and read achievement progress through one shared helper.

Right now this file carries three private helpers that hide real problems. `Stored(id)` opens the save database, finds the `DBAchievement` row and returns its `Progress`. Another test file has an identical private `Achievement(id)`. `Publisher()` builds a main camera and a disabled screenshot camera. It attaches a `ScreenshotPublisher`, gives it a `TextMesh` and a `MeshRenderer` with a Diffuse material, and steps once. `SteamScene()` adds `Achievements` and `MainSteam` to fresh GameObjects and steps twice. The last two decide for themselves how the scene is wired, so they test my wiring, not the game's.

The fix is to stop assembling scenes and load them from the Player's scene table. The shared test setup already does this for the garage when not starting from the splash: `Scenes.Register()`, `Application.LoadLevel("_Garage")`, then a few seconds of `Engine.Run`. I'll pull that into a public helper that takes a scene name and a settle time, and have the garage path call it too. The MainSteam test then loads "MainSteam" with a short settle instead of stepping twice. That is the same path the build takes. I considered keeping `SteamScene()` and just adding the missing pieces, but any hand-built list drifts from the scene file, which is the problem itself.

For sharing, the comment says the garage scene holds the screenshot camera. So the test brings up the garage with `StartGarage()` and asks the engine for the `ScreenshotPublisher` with `FindObjectOfType`. I still need to confirm that `StartGarage` leaves the garage loaded alongside `FreshGame(false)`, and that the publisher there has its cameras, text and logo set. If the scene doesn't provide them, the test should fail, probably on a null reference. That is exactly the failure I want to see.

The achievement reader goes into the shared helpers as a public `Achievement(id)`. The private copy in the other test file and `Stored` here both go away, and every call here becomes `Achievement(17)`, `Achievement(20)`, `Achievement(26)`. The body is unchanged: open the database with the second flag set to false, `FindOne` by id, disconnect, return `Progress`. A missing row still throws a null reference, as it did before.

There are a few edge cases. The MainSteam test calls `Engine.Reset()` and then loads the scene again to show the unlocked achievement is read back from Steam. So loading must work after a reset, and calling `Scenes.Register()` every time has to be harmless. I need to check that "MainSteam" is actually in the registered scene table. Otherwise `LoadLevel` won't find it. I also need to check that 0.1 seconds of `Engine.Run` covers at least the frames the old two steps gave. That way `Achievements` and `MainSteam` have started and drawn their buttons before `TapButton` looks for "SetAchievement ONE_GAME".

The assertions themselves should not move. Signed-out sharing posts nothing. The pack purchase leaves achievement 17 at 100 with report 100 and raises the leaderboard by at least 2500. "Just looking" leaves achievement 20 at 20 with no report. A signed-in share posts one PNG and sets achievement 26 to 100. The Steam achievement toggles on and then off across a reset. The only difference is that the sharing and Steam tests now run against the shipped scenes, so a broken reference in either scene shows up here.